The grappler lab check no longer builds. The grip's `Surface` no longer exposes `sharedMesh` directly, so the check cannot read the mounted plunger mesh. It needs to keep doing its job. When the plunger launches, both the mounted plunger mesh and its collision mesh must be swapped out. When it retracts, the same mesh instances must come back. This matters because the check is the only thing that guards the grappler's launch and retract visuals against regressions.

`LabGrapplerCheck` takes the grip's mounted mesh from `grip.Surface.sharedMesh` and the collision mesh from `((MeshCollider)surface).sharedMesh`. It does this once before imitating a launch, once after the launch `LateUpdate`, and once after the retract. Something elsewhere has probably made `grip.Surface` a more general component or renderer type, so `sharedMesh` no longer resolves on it. This needs a look before I touch anything. The three mesh reads are now the only compile errors in this file. The later `grip.Surface.gameObject` passed to `ChestValidationCapture.Run` still works on any component, so I leave it alone.

For the grappler grip, the surface really is a skinned renderer. So I cast it to `SkinnedMeshRenderer` at each of the three reads. That matches how the collision side already casts `surface` to `MeshCollider`, and it keeps the check's wording and conditions exactly as they are.

I could add a pattern-match with its own failure message. I could also add a helper that reads the shared mesh from either a `MeshFilter` or a skinned renderer. Either one would add indirection to a lab check that only ever sees this one kind of grip. If the surface ever stops being skinned, a hard cast fails loudly with an invalid-cast error inside the check. That is acceptable for a validation routine, which already throws on its first failure.

The behaviour to pin down is unchanged. The reference taken before launch must differ from the in-flight mesh, and it must equal the mesh after retract, for the renderer and the collider alike. The cast must pick up the same instance each time, so all three reads should go through the same cast.